Some local variable names in the file-encryption code under the Talvedex.Security namespace are misspelled or misleading, which makes the code harder to read and search. The encrypted-data object is named with a typo ("encreypted"), a single data reference is named as if it were a list, one key-info name variable has inconsistent casing, and the variable holding the compressed Base64 file contents carries a name that says nothing about what it holds. I want these names corrected so they match what each variable contains. Behavior and output must stay exactly the same.

In the method that wraps a file into XML, the compressed Base64 result of compressFileBase64(file) goes into a string called _rs_data and is then written as the text of the "zipdata" root element. The "rs" prefix tells a reader nothing, while the element it feeds is literally called zipdata, so _zip_data makes the link obvious. Further down, in the element-encryption block, the EncryptedData instance is spelled encreyptedData throughout. It sets Type, Id, the AES-256 EncryptionMethod, receives the KeyInfoEncryptedKey clause and the CipherValue, and is finally passed to EncryptedXml.ReplaceElement. The DataReference is called dataReferenceList even though it is one reference handed to encryptedKey.AddReference, and the KeyInfoName is keyInfoname, out of step with the camel case used by the rest of the block.

This is a pure rename. Everything involved is a local inside its own method body, so the only thing that needs care is catching every use. If I miss one, the build fails outright, which at least makes the miss easy to spot. Each identifier has only a handful of references, and I'll fix them all in one pass. I'm leaving the methods, the XML element names, the algorithm URIs and the order of calls exactly as they are. Touching any of those would change the XML that gets produced, and that is not what this is about.

There are other odd names in the shown code, such as _sender_X509Certificat and _receiver_X509Certificat, which are missing a trailing "e". I could fold those in as well, but I'm keeping this change narrow to the ones listed in the task. Those two can be handled separately once I've checked how far they reach in the file. I don't know whether any of the renamed locals also show up in commented-out code or log strings, so I'll do a quick search for the old spellings afterwards.

No new test is needed because behavior doesn't change. The useful check is that the existing encrypt and decrypt round trip still produces the same zipdata content, the same EncryptedData Id, and the same DataReference Uri "#" + _id. A clean compile is the main proof that every reference was updated.